The RSA helper has three problems. Strings are encrypted as ASCII, so any non-ASCII character becomes '?' and cannot be recovered after a round trip. The chunked read loop assumes each Read fills a whole block. A stream that returns fewer bytes per call therefore gets cut into wrong blocks. Finally, every call that builds its own RSA provider leaves it undisposed. The helper should round-trip any text exactly and handle streams that return data in small pieces. It should also release its providers. ASCII input must produce the same bytes as it does today.

The helper has several methods that take or return RSAParameters: GenerateKeyPair, Encrypt(string, pair), Encrypt(Stream, pair) and Decrypt(Stream, pair). Each of them creates an RSACryptoServiceProvider and never disposes it. Both string Encrypt overloads turn the input into bytes with Encoding.ASCII, which replaces non-ASCII characters with '?'. The chunked loop calls input.Read(chunk, 0, chunkSize) once per block and uses whatever count comes back. A stream that legitimately returns a partial read, such as a network or buffered stream, splits the data in the wrong places, and the result is wrong.

For encoding I am switching both string overloads to UTF-8. Any text survives, and pure ASCII input gives identical bytes, so existing data and callers with ASCII text are unaffected. The cost is that non-ASCII characters take more than one byte, so a given string may produce more blocks. Wherever the decrypted bytes are turned back into a string, that code must decode as UTF-8 too. I still need to check those call sites, because an ASCII decode there would bring back the same loss.

For the read loop, I want to keep calling Read until the block is full or Read returns 0. A final short block is then still handled, and the existing bytes == 0 check still ends the loop at end of stream. I could instead require callers to pass seekable or fully buffered streams. That pushes the problem onto every caller, so filling the block here is better.

For disposal, I am wrapping the provider in using inside each overload that creates it. Returning from inside the using is fine. ExportParameters returns a value copy, and the encrypt and decrypt overloads return a MemoryStream built before disposal. The overloads that receive an RSACryptoServiceProvider from the caller must not dispose it, because the caller owns it. Tests should cover several cases: a round trip of a string with non-ASCII characters, and ASCII input giving the same bytes as before. They should also include a stream wrapper that returns only one or a few bytes per Read, whose output must match what a normal stream gives. Last, inputs whose length is not a multiple of chunkSize.